The bullet-flight and rendering code has a few readability problems. A local holding the sum of gravity and drag accelerations is named as if it had something to do with networking, when it means the net acceleration. A local in the air-density formula is misspelled "exponant". The environment-map setup casts to Effect when it doesn't need to, and it copies the render target into a throwaway local before setting it. These are misleading or noisy for anyone reading the ballistics math. The goal is cleaner, accurately named code with no change in behaviour.

In the trajectory step, the code builds accelerationGravity and accelerationDrag and adds them into a local called accelerationNetwork. It then uses that local in the position update (half a·t² plus v·t plus the previous position) and in the velocity update. The name is wrong rather than broken. "Network" suggests multiplayer or a graph, but the value is the net acceleration. I'll rename it to accelerationNet. I keep the "acceleration" prefix so it stays parallel with its two inputs, rather than picking something shorter like netAccel. Every use sits in that one method, so the rename is local. Both kinematic lines have to change together, or it won't compile.

In the density calculation, the barometric exponent is spelled "exponant". I'll fix it to exponent in both the declaration and its single use in Math.Pow. The arithmetic itself stays exactly as it is.

In the environment-map setup, the parameter lookup casts dme to Effect before reading Parameters. dme is used as a DrawModelEffect-style object that already exposes DiffuseTexture, and it probably derives from Effect. If so, Parameters is available without the cast, and I should confirm that type relationship before dropping it. In the cubemap draw path, the render target is assigned to a local TextureCube dt and then passed to SetValue. That only works if m_EnvMapRenderTarget is already usable as a TextureCube. So I'll pass the field to SetValue directly, which should pick the same overload. I'll check that the overload resolution doesn't change, for example to a plain Texture overload. If it did, the resulting parameter value would probably be the same anyway.

This is part of a wider naming cleanup elsewhere, such as Cube, heartBeat and modelEffect, so I'll stay consistent with that style. Nothing here should change any output, and no new API appears. A test can pin this down by comparing one trajectory step and the air density at a few altitudes against values captured beforehand. Checking that the env-map parameter still receives the render target would be a sensible extra assertion if effects can be exercised in tests.